The map-locate form refers to MapExcavationPoints by its bare name in its constructor loop and when it draws markers. Elsewhere the project is to qualify these soil types with the class that contains them. The form should resolve the type unambiguously and keep building without changing how pins or markers behave.

FRM_MapLocateNew goes through excavation points in two places. The constructor loop builds the ExcavationPins string from each item's GetMarker. The marker routine clears the GoogleMapControl overlays and reads GetValidLatitude and GetValidLongitude for each point. Both loops declare the loop variable as plain MapExcavationPoints. The type is nested in SoilParametersGeneration; GetAllLatLong there returns a List of MapExcavationPoints. The bare name only works if an import happens to bring the nested type into scope, and I can't tell whether this file has one.

I'll write the fully qualified name in both loop declarations. That matches what FRM_SoilProfilesCheck and FRM_ShowcaseSoilProfiles are to do for ProjectInputForGpt. Adding an Imports line would be shorter, but it would hide the ambiguity again. Marker logic, the NaN guard and pin concatenation stay as they are. The checks should be that the project compiles and that the map shows the same pins as before. Other bare uses of nested soil types in other forms probably still need a look.